Sorting by the date column can silently misorder rows. Dates there are always MM/dd, but any text that does not fit is still read by a general, culture-dependent date parse, with another year or day/month order. Odd entries should fail loudly instead.

Today ParseDate first tries the text as MM/dd, prefixed with year 2000 so that 02/29 always exists. If that fails, it falls back to DateTime.Parse(text). That fallback follows the current culture and takes many shapes. A text such as "05/03/2021" or "2021-05-03" becomes a date in its own year, and an ambiguous one may swap day and month. It then gets compared against year-2000 dates, which gives an order that looks plausible but is wrong. Since the column only ever holds MM/dd, the fallback hides bad data rather than helping.

I am dropping the fallback and calling DateTime.ParseExact with the same "yyyy MM/dd" pattern and the 2000 prefix. Anything that is not MM/dd now throws a FormatException. The System.Globalization import is then unused and goes too, and I update the comment. Other callers of the comparer probably pass only MM/dd, but that still needs a look. Tests should check that "02/29" parses, that "01/15" sorts before "12/01", and that a text with a year or "13/01" throws.